The BigCommerce V3 tasks still build their success, fail, input and output file settings with the old QuaberiaObjectType member names, which no longer match the core library's enum. The UpdateInventory task and its sibling tasks need to follow the current type names so they build and behave as before.

UpdateInventory's constructor sets SuccessFile and FailFile to QuaberiaObject instances of type File, pointing at the default XML names for inventory success and failure. The core enum now probably uses FileValue, StaticValue and ListValue instead of File, Text, List and None. So this constructor and every other BigCommerce task need the new member. For UpdateInventory the swap is File to FileValue, and the default file names stay exactly as they are. PreventReprocessing and the product and variant caches stay untouched.

The same rename has to go through the other tasks. The export tasks' OutputFile, BaseImportTask's InputFile and return object, and the Text parameters in ExportOrders and ExportCategories all need it. ExportCategories' switch on the object type also needs its ListValue case to take a List<string> cast rather than an int. A test should pin down that a new UpdateInventory has FileValue-typed SuccessFile and FailFile with the same default file names.